Font rendering can go wrong and memory grows while the app runs. The font collections read from byte arrays whose address is taken without pinning, so the garbage collector may move the data under them. Each redraw also leaves fonts, brushes, string formats and pens undisposed. Fonts should stay valid for the whole run, and drawing should release what it allocates.

Today arrtoptr hands back Marshal.UnsafeAddrOfPinnedArrayElement(array, 0) on an array nobody has pinned. Its own comment says the pointer holds only while the array does not move. The font collections keep reading from that address after the call, so once a GC compacts the heap they can read garbage. I'll take a pinned GCHandle with GCHandleType.Pinned and return AddrOfPinnedObject. I won't free the handle, because the collections live for the life of the program. The memory stays pinned for good, and I accept that. I'll reword the summary to say this.

In the drawing loop, every text item creates a SolidBrush and a Font and also uses a format, and every arc item uses segPen, but none of them are disposed. Those are GDI handles, so they pile up across redraws. I'll dispose each one right after its DrawString or DrawArc call. Before doing that I need to check that format and segPen are really created fresh for each item and not shared across the loop. Otherwise disposing them on the first pass breaks the next one. A test could load the font from bytes, force a GC, and then confirm that drawing with MainFont still works.